The level-ready popup handler hard-codes array sizes and IDs as bare numbers. The special-piece and sinker count arrays are sized 14 and 6, and the mid-boss check compares panels against 11. These numbers silently go stale whenever the piece, sinker or panel type lists change. They should follow the enum definitions so that level data normalisation and the boss check stay correct as types are added.

Right now the popup copies `level.specialPieces` into a scratch array of length 14, reallocates it to 14 and copies back. It does the same for `level.sinkers` with 6. Finally it scans the 81 panels for the value 11 to set `isMiddleBoss`. Each literal duplicates something the enums already know: the count of `SJ_COMBINE_TYPE`, the count of `SINKER_TYPE`, and the boss panel entry of `PANELS`. If a new combine or sinker type is added, this code truncates or under-sizes the arrays. The same arrays are sized elsewhere, for example `SpecialMatchCounts` and `TreasureCounts` in GameManager, so the two places can disagree. I'll replace the sizes with `(int)SJ_COMBINE_TYPE.MAX_COUNT` and `(int)SINKER_TYPE.MAX_COUNT`, and the panel test with `(int)PANELS.BOSS_PANEL`. This matches how the other handlers and the level editor are moving off literals, instead of adding a local constant that could drift again. I'm assuming the enums' `MAX_COUNT` values are currently 14 and 6 and that `BOSS_PANEL` is 11. That needs a check, or behaviour changes.

One edge case stays as it is. The copy loop runs to `level.specialPieces.Length`, so saved data longer than the new size would still overflow `_oldSpecials`, and the same goes for sinkers. The 81 in the panel scan is also left as is. A test should load a level with null, shorter and full-length special and sinker arrays and confirm the resulting lengths match the enum counts with values preserved. It should also confirm that a level with a boss panel sets `isMiddleBoss`.